The sales invoice creation view model still has code comments tagged with an internal development phase label ("Phase 8"). These labels mean nothing to current readers. Strip them so the comments only describe what the code does. Behaviour must not change.

In CreateSalesInvoiceViewModel, two comments still carry a "Phase 8" marker. One sits above the line that keeps the pack quantity chosen during lot selection, where existingPackQty falls back to the product's PackQuantity or 1. The other sits above the copying of PackageOptions into the new line. The phase label is a planning artifact. It says nothing about why the code exists, and it will confuse anyone who doesn't know the old roadmap. The fix is to drop just the label and keep the Turkish explanation, because that part still tells the reader why the pack multiplier and package list are preserved. I'm not rewording or translating the comments, so the change stays minimal.

Only comments change, so there is no logic to test. The build and existing tests should pass unchanged. Other files probably carry the same phase tags and need the same cleanup, so I'll search for them.